The controller fills every dropdown (marks, models, carcasses, transmission types) by projecting entities into a small generic helper class named just `w`. That name tells a reader nothing. Anyone opening the controller has to go find the class to learn that it is only an id/name holder for the two-step query. I want the helper to have a name that says what it holds, so the dropdown-loading code reads clearly on its own. The change should be a pure rename. Queries, selected-item logic and the view data must all behave exactly as they do now.

Each dropdown in this controller is built in two steps. First, the LINQ to Entities query projects into `new w<int, string> { id = a.id, name = a.name }` and materializes the result with `ToList()`. Then, in memory, those rows become `SelectListItem`s with `Value = a.id.ToString()`. The code comment explains the split: Entities cannot translate `ToString` into SQL. This pattern repeats for marks, carcasses and transmission types in the first action, for marks, models (filtered by `model.markId`), carcasses and transmission types in the post-back path, and for models filtered by `markId` in the action that returns the models view.

The trouble is only the class name. `w` gives no hint that it is an id/name pair, and it sits in every one of these lines. The class itself has `id` and `name` properties and a summary describing it as an id and name pair filled through an initializer. I'll rename it to `IdNamePair<T1, T2>`, which matches that description. The generic parameters and property names stay as they are, so every initializer here changes in one place only: the type name.

The code suggests other routes. I could project straight into `SelectListItem`, but the comment makes clear that hits the `ToString` translation problem. An anonymous type would also work in the first `Select`, since nothing passes the intermediate object around. That would be a bigger change in shape across every query, though, and would drop a type other code may rely on. I don't want to decide that here, so I'm keeping the named class and fixing only its name. Keeping the class also keeps the projection into a non-entity type with a parameterless constructor and settable properties, which is what Entities needs for an initializer projection.

Beyond this controller, the class declaration in the Models namespace has to be renamed too. Any other references to `w` in the project, such as other controllers or views, probably need the same update, and I'll search for them before building. If the class file is named after the class, it should be moved to match. A leftover reference would fail to compile, so the build will surface anything I miss. Nothing at runtime should change. The SQL generated for the projection depends on the member assignments, not on the type name.

For tests, the point to pin down is that behavior is identical. The lists in view data should have the same values and texts. The post-back path should still mark the posted `markId` and `modelId` as selected. The models action should still return an empty list for an unknown or model-less `markId`. A test that runs the models lookup against a known mark and checks the `Value`/`Text` pairs, plus one for the empty case, covers the projection path through the renamed type.